On the tutorial level, handing the finished quest back to the robot does not raise the gate, so a first-time player can get stuck. Turning in the tutorial quest should pay out hard currency, raise the gate, and keep that payout in the save.

The level builder creates the Robot zone as a Pip_QuestGiver, hands it the level's first quest catalog and marks it IsTutorialRobot on the tutorial level. Nothing connects the robot to the level's GateTrigger, though. On turn-in it probably pays out, but it has no gate object to raise. The fix is to give the tutorial robot its gate in the same place the robot's other references are set. I look it up with GetComponentInChildren on levelRoot rather than by a global name lookup, so it stays tied to this level's root. Non-tutorial robots get no gate. The robot side that uses GateTrigger still needs a look to make sure it handles a null gate.

The test is the part I'm writing here. It starts fresh with isFirstPlay set, loads Runner_levels, and waits and holds so the run settles. It records the gate's closed height, then walks to Robot, to ActivationButton and back to Robot. It asserts that hardCurrency_display shows 1, that the gate rose more than 5 units, and that no engine exceptions occurred. After a restart it checks that SaveLoad.HardCurrency is still 1, so the reward is persisted and not just displayed.